When Unicode is off, the whole-file text helpers read and write Windows-1252. The programs read their other files in the system code page. Text saved this way, such as appended special lines with umlauts, can come back garbled on systems whose code page is not 1252. The helpers should use the same encoding the rest of the programs use.

Today txt_ReadAll and txt_WriteAll pick Encoding.Unicode when Unicode is set. Otherwise they hard-code Encoding.GetEncoding(1252). The export files, though, are probably read with the system's code page elsewhere. Saving appends the a7 (Special) lines through txt_WriteAll in 8-bit form, and later those lines are read back by the export-file reader. On a machine whose code page is not 1252, umlauts written as 1252 may not match on the way back. I switch the non-Unicode branch to Encoding.Default in both functions, so reading and writing agree with the other file handling. I do not thread an encoding parameter through, because that would push the choice onto every caller. The comment above the module needs the same update.

The CSV export test reads with 1252 and should read with Encoding.Default instead. A new test should append a line containing "Sonder Süd" with txt_WriteAll (Unicode False) to an export file. It should then add that file and assert the a7 value comes back unchanged.